Spreadsheet calculations whose workbook comes from the database leave a temporary copy of that spreadsheet behind in the temp folder every time they run. Nothing ever removes these files, so they pile up over repeated model runs. The copies should be deleted once the calculation is finished with its workbook. Separately, a cell address whose sheet name contains an apostrophe, quoted in the usual spreadsheet way with the apostrophe doubled, does not find its sheet and fails with the "no sheet named" error. Such addresses should resolve to the right sheet.

When a SpreadsheetCalculation has no file address, it writes DbSpreadsheet to a fresh GUID-named file under Path.GetTempPath and opens that file with GetSpreadsheetGearWorkbook. The path lives only in a local variable inside that branch, so nothing can find the file later. DisposeOfSsgWorkbook closes the workbook and clears m_SsgWorkbook, but the temp file stays on disk for good.

I'll keep the copy's path in a new field, m_CopyLocation, defaulting to an empty string. In DisposeOfSsgWorkbook I close the workbook first and only then delete the file, because SpreadsheetGear may still hold it open until Close. The delete is guarded by both a non-empty path and File.Exists, and the field is reset afterwards. That means a second dispose does nothing, and the file-address branch, which never sets the field, never deletes the user's own file. I could delete the copy right after opening the workbook instead, but I don't want to rely on SpreadsheetGear having finished with the file at that point. Tying the cleanup to the existing dispose point is simpler. Where DisposeOfSsgWorkbook is called from still needs a look. If some paths skip it, copies would still leak there.

For sheet references, the address splitter takes everything before the last "!" and trims apostrophes, "=" and spaces from both ends. For a name such as 'Bob''s data' that leaves Bob''s data, with the inner apostrophe still doubled. I'll add a Replace of "''" with "'" after the trim. A name that really contains two apostrophes in a row would be written with four when quoted, and this turns them back into two, which is correct. One edge case remains: an apostrophe at the very end of a sheet name gets trimmed off along with the closing quote. That is an existing limit I'm not changing here.

Tests should check two things. First, after a database-backed calculation is disposed, its temp copy no longer exists, and a file-address workbook is left on disk. Second, an address like 'A''B'!A1 resolves to the sheet named A'B.